Two problems in the canvas control. First, when the undo history holds exactly one saved state and the user has undone back before it, redo is still not offered, although that state can be restored. A fresh control should also report no history until something is saved. Second, showing the description of an item whose definition has no picture fails, because the code assumes a definition image always exists. Such items should still show their plain text description. Both problems make the control feel broken in ordinary use.

The status setter maps `unReDoPoint` and `UnReDoMaximum` to an `UnReDoStatus`. With a point above -1 it picks `FullHistory` or `NoForward`. With a point of -1 it picks `NoBack` only when `UnReDoMaximum > 0` and the point is below the maximum. Otherwise it picks `NoHistory`. The comment says that -1 for both means no history at all, so a maximum of 0 means one saved entry at index 0. With the point at -1 and the maximum at 0, the current test `UnReDoMaximum > 0` fails and the status falls to `NoHistory`, although redo to that one entry is valid. Relaxing the test to `>= 0` makes that case `NoBack`. The check `unReDoPoint < UnReDoMaximum` still guards it.

Once 0 counts as "one entry", the field's implicit default of 0 no longer means empty. So I initialise `UnReDoMaximum` to -1, which fits the -1 convention in the comment. The `unReDoStatus` field already starts as `NoHistory`. I still need to look at where `unReDoPoint` gets its first value and where the maximum is reset, probably when history is cleared. Any place that assigns 0 to mean "empty" would now wrongly report `NoBack`. A test should pin down four cases: both at -1 gives `NoHistory`, point -1 with maximum 0 gives `NoBack`, point 0 with maximum 0 gives `NoForward`, and point 0 with maximum 1 gives `FullHistory`.

For the description tooltip, the code renders the description box to `bmp1` and gets `bmp2` from `GetDefinitionImage`. It then sizes a combined bitmap from `bmp2.Width` and `bmp2.Height`. If `GetDefinitionImage` returns null, probably when a definition has no picture, that throws. I do not want to invent a blank picture or change `GetDefinitionImage` itself, since other callers may rely on its null result. Instead, when `bmp2` is null I clear `vlDesc.Image` and set `vlDesc.Text` to `description`, matching the plain-text form. The stacking path stays as it is, including cropping the 1-pixel frame and clearing with `SystemColors.Info`.

One edge case remains: `bmp1` is still created in the null branch and is not used there. Whether it needs disposing is worth a look alongside how the existing path handles it. A test should select an item whose definition yields no image and check that no exception occurs, the label shows the description text, and the image is null. An item with a picture should still get the combined image and empty text.